The bat's behaviour tuning is scattered through the code as bare numbers: the cooldown after a raid attachment is released, the minimum flight height above the agent, the flee speed, how long the energized state lasts and how fast it animates, the sunlight burn sound volume, and how many ignition points the burn uses. The same value sometimes appears in more than one place. That makes tuning error-prone, because changing one copy can leave its twin behind. Each value should be named and defined once, and in-game behaviour must stay exactly as it is today.

Right now this file hard-codes its tuning. The orphaned raid attachment path calls ReturnToSearch(8f). The flight height is clamped to at least agentY + 0.65. Fleeing cruises at the literal 6.2900004f, while searching uses 2.2 and every other state uses 3.4. Energizing sets energizedUntilTime to Time.time + 10 and sets the animator speed to 1.25. The burning audio plays at volume 0.85. SelectBurnIgnitionPoints is asked for 7 points. None of these say what they mean, and some are shared. The 0.65 minimum flight height is also the floor that the safe-flight-height clamp uses elsewhere. If someone tunes one copy and not the other, the flight clamp and the obstacle clearance would disagree about how low the bat may fly.

I'll swap each literal for a named constant: RaidReturnCooldown, MinimumFlightHeight, EnergizedDuration, EnergizedAnimationSpeed, SunlightBurnSoundVolume and SunlightBurnIgnitionPointCount. The other files are getting the same treatment, and MinimumFlightHeight is the same name the clearance code uses, so it needs to resolve to one shared definition, not two copies. The flee speed is the interesting one. 6.2900004f is clearly a derived number, not a choice, so I'll write it as the 3.4 cruise speed times a FleeSpeedMultiplier. The multiplier is probably 1.85. I could name 6.29 directly, but expressing it relative to the base speed keeps the intent visible and means changing the base speed moves fleeing with it. One thing to check is that 3.4f * the multiplier evaluates to the same float as before, so flee speed stays bit-identical.

I'm deliberately leaving some literals alone. These are the 2.4 cruise-ceiling floor, the 2.2 and 3.4 speeds, the 0.28 pulse strength, and the small 0.001 and 0.02 margins. They're either local to one expression or not really tuning knobs, and widening the change invites mistakes. The existing comments still describe the numbers correctly: flee at 6.29, the energized window restarting rather than extending, and seven ignition points. So they stay accurate as long as the constants hold the old values.

Nothing should change at runtime, so a test mainly needs to pin the values. Those are: an 8 second return-to-search cooldown after releasing an orphaned raid attachment, a 10 second energized window that restarts on re-trigger, animator speed 1.25 while energized and 1 otherwise, flee cruise speed equal to the old 6.2900004f, the flight height never below agentY + 0.65, burn volume 0.85, and exactly seven ignition points requested. A compile check that every referenced constant is defined exactly once across the partial class files would catch a missing or duplicated definition.